The CPT test screen always files its work under the most recently saved configuration. If a user opens it to add tests to an earlier configuration, the CPT row created on opening, every "new test", and the saved GPS coordinates all land under whichever configuration happens to be last, which corrupts both configurations' data. The screen should record against the configuration it was opened for. When it is opened for a brand-new configuration that has no id yet, it should keep using the one just saved.

Right now the CPT activity looks up `MainActivity.DaUtil.GetLastConfiguration().Id` in three places. It does so on creation, to insert the initial CPT row. It does it again in the new-test button handler and in the coordinates handler before `UpdateCpt`. None of these look at which configuration the screen was launched for. The new DP and trench recording screens take a "configId" extra and treat 0 as "the one just saved", and the CPT screen should behave the same way.

I'll use the activity's `_configId` when it is non-zero and fall back to the last configuration otherwise. Because the same expression appears in all three places, the screen stays consistent within itself. I'm keeping the fallback rather than requiring an id. A newly created configuration probably arrives without one, and a 0 would otherwise produce CPT rows pointing at nothing. The coordinates handler still takes `GetLastCPT().Id` for the row id. That works here only because the screen creates its CPT on opening, so the last CPT is this screen's. I'll reword the comment there so it says the configuration is this screen's and no longer the latest. I'm also adding a `MainActivity` alias to `global::DrateRix.MainActivity`, as the new activities do, probably so the name resolves unambiguously from this namespace. I need to check where `_configId` gets parsed from the intent, and that callers actually pass "configId" when they reopen an existing configuration.

A test should open the screen with the id of an older configuration while a newer one exists. It should then check that the initial CPT, a CPT from the new-test button, and the coordinate update all carry the older id. A second case should open it with no id and confirm everything goes to the last configuration.